A bark that pauses the game and also has a display time never goes away on its own. While it is up the game is frozen, so its countdown never advances: the bubble stays on screen and the game stays paused until something else hides it. Timed barks should hide after their set time whether or not they pause the game, and the game should resume once such a bark is gone. This matters because pausing is the default for barks, so any timed line written without turning pausing off hangs the game.

The bark task's OnUpdate adds Time.deltaTime to its counter t while time is above zero, and calls bubble.Hide() once t reaches time. A bark with pause on sets Time.timeScale to 0, and at that scale deltaTime is probably zero every frame. So a timed pausing bark never reaches its limit. The current test hides this. Its timed "talker" sets pause = false explicitly, and the only pausing bark it checks is an untimed one that is closed by a tap.

The fix is to count real time by adding Time.unscaledDeltaTime. The bark's duration is a reading time for the player, and that should not depend on whether the game is paused. One alternative is to make timed barks ignore pause, or to refuse the combination, but pause is on by default, so that would quietly change what authors get. Another is to stop the pause for the length of the bark, which defeats the point of pausing. Counting unscaled time keeps both behaviours and changes only one line. I'll add a comment saying why it is unscaled, so no one later "fixes" it back to deltaTime.

Edge cases: untimed barks (time not above zero) are unchanged and still wait for the tap. Non-pausing timed barks behave the same as before as long as timeScale is 1. The difference would only show if something else slows time while they are up, and real-time reading is the better behaviour there too. I still need to confirm that resuming the game happens when the bubble finishes hiding, and not in the tap handler only.

For the test, I'll rework the existing scenario instead of adding another block. The talker will keep its time of 1 but use the default pause. Right after spawning, Time.timeScale must be 0. After Engine.RunFor(1), the talker's Disappear flag must be set. Once its clip ends and a frame runs, the talker's behaviour must report Success and Time.timeScale must be back to 1, while the non-pausing asker is still Running and waits for the tap. That makes the separate untimed "pauser" block redundant, so I'll remove it.